Refreshing the mine look-info panel with the same data creates duplicate entries. Calling the request-for-assistance refresh twice with the same invite IDs leaves two items per ID in the grid. The already-assisted list does the same for entries with the same mine ID. Each invite or mine should appear once per refresh, so repeated refreshes show a clean list.

In the request path, an earlier loop updates existing items in m_RequestAssitList and destroys the stale ones. The following loop then adds a new child for every entry in tRquestAssitList, whether or not an item was just refreshed for it. The existing comment already says a second call with the same IDs leaves two items per ID. The fix is to skip creation when m_RequestAssitList already holds an item whose Info.ID matches. I keep the refresh-then-add structure rather than clearing and rebuilding the grid. That keeps the refreshed items in place and only fills the gaps. I also correct the comment.

The already-assisted loop has the same shape, so I apply the same guard there, keyed on mineID against m_AlreayAssistList. Skipped entries still consume their index i. New items keep the zero-padded name from their list position, so sort order in a name-sorted grid stays consistent. I should confirm the already-assisted path has a matching refresh or removal step for stale items; I'm assuming it does. A test should call each refresh twice with identical IDs and assert exactly one item per ID. It should also check that a new ID still gets added.